The date class in the temporal namespace spells its local array of year, month and day as `greGorian`, with a capital G in the middle. The odd casing appears in ToString, ToDate and the YEAR and MONTH branches of the date-stepping method. It makes the code harder to read and to search, and it looks like a typo to anyone reviewing it. I'd like the name spelled normally and the same way in every method, with no change in behaviour. This belongs with the wider cleanup of awkward local names elsewhere in the engine, such as the `@as` variable in the language substitution code.

Today every method in this class that needs calendar fields does the same thing. It allocates a three-element int array, fills it with JulianDayToGregorian(m_Date, ...), and then reads or changes it by index: 0 for year, 1 for month, 2 for day. ToString zero-pads the year to four digits and the month and day to two. ToDate builds a GregorianCalendar in the given zone, subtracts one from the month, and clears milliseconds. The YEAR step adds to the year and backs the day off once if ValidateGregorian rejects it. The MONTH step carries overflow into the year in both directions and then backs the day off until it is valid. All of these call the array `greGorian`. The casing is unclear in purpose and doesn't match the project's usual lower camel case for locals.

The fix is a plain rename to `gregorian` in each of those four places. I considered more: naming the indices with constants, or replacing the array with separate year, month and day locals. Either would change how JulianDayToGregorian, DateUtils.ValidateGregorian and the ChangePointDate(int[]) constructor are called, since they all take the array. That goes beyond a readability fix and would add review risk for no behaviour gain. Keeping the array and only changing the name leaves every call signature alone.

Since each method declares its own local, the rename is scoped per method. There is no field or parameter with the same name to collide with, and `gregorian` doesn't shadow anything here as far as I can tell. I still want to check for other uses of `greGorian` in the file beyond the hunks I'm touching, such as the DATE branch or helper methods. A half-finished rename would be confusing even though it would still compile, because each local is independent.

Nothing else has to change for this file. The comments already describe the logic in neutral terms: four-digit year padding, the 29 February case for year steps, month carry, and day back-off for month steps. None of them mention the variable name. The parallel cleanup in the language substitution class renames `@as` to `substitution`. That is the same kind of change and carries no dependency on this one.

The edge cases are all behavioural ones the rename must not disturb. The first is years below 10, 100 and 1000 getting three, two or one leading zero in ToString. The second is month zero or negative after a MONTH step wrapping to the previous year. The third is months above 12 wrapping forward. The fourth is 2020-02-29 plus one year giving 2021-02-28. The fifth is 2021-01-31 plus one month giving 2021-02-28. Finally, ToDate must still land exactly on local midnight with zero milliseconds.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down the cases above. The tests should assert ToString of an early year like year 1 gives "0001-…" and the two leap-day and month-end steps. They should cover a negative month step that crosses a year boundary. They should also check that ToDate in a non-UTC zone returns a time with no millisecond component.